Two names in the C# playback sample form are misleading. The export tab page is a TabPage, but its field and designer name use the "prb" prefix that elsewhere means a progress bar. Meanwhile the real progress bar sits on that same page. In the stream dispatcher, the unmanaged block that receives each stream is called a "handle" even though it is just a scratch buffer, which makes the release and free calls confusing to read. Readers of a sample learn from its names, so these should say what they are. Behavior and the tab's visible text must stay exactly the same.

Right now OnStreamHandler allocates unmanaged memory with Marshal.AllocHGlobal, sized to NZSDK.Stream, and stores the pointer in a local called handle. Each loop iteration passes that pointer to sdk.GetStream so the SDK can fill it. When a stream is present, the code marshals it with PtrToStructure, hands it back in a finally through sdk.ReleaseStream, and frees the block in the outer finally with FreeHGlobal. Calling this a "handle" suggests an opaque SDK or OS object, when it is really a reusable buffer that the dispatcher owns. The name streamBuffer says what it is and ties in with the existing comment about the next poll reusing "the buffer".

The tab page problem is similar. The export tab is declared as a TabPage named prbExport, and the designer sets its Name property to the string "prbExport". Everywhere else in the form the prefix tells you the control type: tabPageGeneral, butPause, dtpPlaybackTime, cboFormat. Under that scheme "prb" reads as a progress bar, and there is an actual progressBar1 inside this page, so the name points the reader at the wrong control. Renaming it to tabPageExport matches its sibling tabPageGeneral.

I'm doing a plain rename and not restructuring anything. I could wrap the HGlobal allocation in a SafeHandle or a small disposable type. That would change how the memory is managed, and the try/finally pair already guarantees ReleaseStream per stream and FreeHGlobal once on exit, including on abort. The job here is only clarity, so I leave the control flow untouched. I'm also leaving progressBar1, label3 and the other numbered labels alone. They aren't wrong, just generic, and renaming them would widen the change for little gain.

For the tab page, every reference in InitializeComponent has to move together. That covers the construction, SuspendLayout, the Controls.Add on tabControl1, the block that adds its fifteen child controls and sets Location, Name, Padding, Size, TabIndex, Text and UseVisualStyleBackColor, the ResumeLayout/PerformLayout pair, and the field declaration. The designer comment header should change too. I'll also update the Name string to "tabPageExport" so the designer and runtime name agree. The Text stays "Export", so users see no difference.

The risk is anything that looks up the control by name string, or refers to prbExport outside these lines. Examples would be a Controls.Find call, a resx entry keyed on the old name, or a designer partial. I still need to search the project for "prbExport" before finishing. The rename only touches this one file, so any other file that uses the field would fail to compile. That makes leftover uses easy to spot, though string lookups would fail only at runtime. The local rename in OnStreamHandler is contained within that method.

There is little behavior to test, since nothing functional changes. The useful checks are that the project builds and that the tab control still shows two pages, General and Export, with the export controls in place. I should also confirm that playback still dispatches streams and frees the buffer when the dispatcher stops. A quick manual run starting and stopping playback, then opening the Export tab, should be enough. If there is any UI test that locates the tab by name, it would need the new name.